The detection script on the player-controlled character is hard to follow. Its per-target reach flags are called c, d, f, e, shooter and stand. Its collider fields are hitInfo, hitInfo3, hitInfo4 and hitInfo5. Its hit latches are two, three and car1. None of these names say what they track. Each reward block also adds a hard-coded number to pocket_money right after setting money to that same number, so the two could drift apart. I want the names to describe their targets and each payout to use the amount it displays. Gameplay must stay exactly the same.

The script tracks nearby targets with one boolean per category. Each flag starts as true, meaning out of reach. The enter handler, probably OnTriggerEnter, sets it true again. OnTriggerStay sets it false for the Player, civilian, civilian2, Animal, shooter and s_civilians tags. The attack routine then checks each flag that is false, kills that target, pays out and resets the flag to true. The existing comment already says a flag reads "out of reach" on entering and on leaving. The single-letter names hide this, and it is easy to read c == false as "not colliding" when it really means "in reach". Naming each flag after its target plus OutOfReach keeps the current polarity. That way I change no conditions, only names: gunmanOutOfReach, civilianOutOfReach, civilian2OutOfReach, animalOutOfReach, shooterOutOfReach and standingCivilianOutOfReach.

Inverting the flags to an "in reach" meaning would read more naturally. But it would touch every assignment and every comparison, and that risks a behaviour change in a pass that is meant to be purely cosmetic. So I keep the meaning and let the name carry it.

The collider fields get the same treatment. hitInfo holds the animal from OnTriggerStay, hitInfo3 the shooter and hitInfo4 the standing civilian. hitInfo5 is the ControllerColliderHit for cars. They become animalHit, shooterHit, standingCivilianHit and carHit. I leave hitInfo2 as it is, because I don't know its role well enough to name it honestly. The latches two, three and car1 guard the pole, tree and car paths. They become isPoleHit, isTreeHit and isCarHit, and resume and resume1 still clear the first two. The car path sets isCarHit and then tests it at once, which is redundant. I keep that structure so the pass stays a rename.

The payouts are the one place where I change expressions. Every block already assigns money (3, 5, 10 or 15) just before adding the same literal to pocket_money. It then shows "+" + money in increment2. Adding money instead of the literal gives the same result today. It also makes the shown amount and the credited amount come from one source, so a later tweak to a reward can't leave them out of step.

All renamed members are private, so no other script and no inspector data should depend on them. Still, I should search the project for any use of these names before I rename them. The public fields, tags, object names, animation names and coroutine name strings ("resume", "resume1", "resume3") all stay as they are. Those strings are resolved at runtime, so leaving them alone avoids any silent breakage.

To test, I'd play through the level and hit a pole, a tree, each named vehicle, the gunman, both civilian kinds, each animal, each guard or police target and each standing civilian. For each one, the cash stored in PlayerPrefs should rise by exactly the number shown in increment2: 3, 5, 10 or 15 as before. The death effects should fire as they do now. A target that walks out of the trigger should no longer be killed by the attack. And a second hit on the same pole or tree within the half-second latch window should still not pay twice.